When a test times out inside the session's RunUntil helper, the only message is "timed out waiting". Nothing says which wait in which test failed. Several tests call it many times, so a timeout is hard to track down. The failure message should name the calling line.

RunUntil currently loops, calling Frame() until the condition holds. On each pass it asserts that the stopwatch is under 20000 ms, and the message is a fixed "timed out waiting". The board test regenerates up to five boards, the process test polls /proc, and the script runner clears its update flag at a different point. When RunUntil trips, I can't tell which of a test's several waits stalled. The fix is to add a [CallerLineNumber] int line = 0 parameter and append it to the message. That needs System.Runtime.CompilerServices.

This beats asking every caller to pass a label. The compiler fills in the argument, so existing call sites stay untouched and still compile. I could also capture [CallerMemberName] or the file path. The line number alone is probably enough, because the stack trace already names the test method. The default of 0 only shows up if someone passes no value in an unusual way. There is no behaviour change to test beyond the message text. A timed-out wait should report its own call line.